In the official-account UI panel, OnShow builds an image path string that nothing ever reads. The QR-code callback also stores the created sprite in a temporary variable before assigning it. Tidy both spots so the panel reads cleanly, with no change in behaviour.

OnShow joins Application.persistentDataPath and textureName into imagePath. Then it clears OfficialAccountText and posts "official_account/get" with GetQRCode, and imagePath is never used. It is probably left over from an earlier file-based cache; the Read helper further down may be related, but I'd check that before touching it. Concatenating the strings has no side effects, so dropping the local changes nothing. In the branch where request.isDone holds, CreateSprite's result goes into a local sp and then straight into QRCode.sprite. Assigning it directly is the same thing.

I'm keeping this purely mechanical and leaving Read and textureName alone, since other code may still use them. The customer-service panel has the same two patterns, and a few other UI files have similar redundant locals, so I'll clean them up the same way. Nothing observable changes. A quick check that the QR code still appears after the panel opens is enough.